In GetExecuteRows, the local variable holding the result is named n0. That name says nothing about what it holds: a SELECT's row count, an affected-row count from a non-query, or -1 on failure. It should get a descriptive name so the method reads clearly. The same method exists in a sibling data-access class and should match. Behaviour must not change.

GetExecuteRows opens the connection and branches on whether the trimmed, upper-cased SQL starts with SELECT. In the SELECT branch it fills a DataSet through a SqlDataAdapter and takes Tables[0].Rows.Count. Otherwise it runs ExecuteNonQuery, which yields the affected-row count or -1 for statements that don't report one. Either catch block sets the value to -1 and appends to strErr; the non-query path also replaces quote characters with full-width ones. Through all of this the value sits in a variable called n0, which hides what it means. I'm renaming it to nRows. I'm not changing the structure: this file calls ColsedDB and returns inside each branch, while the OleDb version calls it once after the if/else. That difference stays.

This is a pure rename, so the initial 0, the -1 failure values, the error handling and the ColsedDB calls all stay exactly as they are. The OleDb class gets the same rename so the two copies keep matching. Tests should confirm three things are unchanged: a SELECT returns its row count, an UPDATE returns its affected count, and a bad statement returns -1 with strErr filled in.